Internal worksheet and workbook interface members have short, meaningless names such as gb, qf, kt, vl and py. They say nothing about what each member does, which makes the copy, lookup and model-access code hard to read and maintain. These members should get descriptive names.

In this file, the explicit IWorksheet2 implementation named gb that takes a target workbook and a position forwards to CopyWithDefaults on the cast WorkbookDocument. A second gb overload also takes a copyTableThemeInfo flag and forwards to CopyWithOptions. The cryptic name hides the purpose, and the overload pair is hard to tell apart. I'll rename the two-argument member to CopyTo, which is what it does. The workbook interfaces get the same treatment at the same time: Model, GetSheets, ActiveSheet, AllSheets, ResolveReference, GetSheetAt and similar.

I'm leaving the three-argument gb overload alone for now. Its behaviour and the forwarding to CopyWithOptions stay as they are. The rename only has to hold together: the IWorksheet2 interface declaration and every caller of the two-argument gb must switch to CopyTo. Callers that really mean the three-argument overload must still bind to gb. That is worth checking by hand, because a call with the wrong argument count would fail to compile rather than misbehave silently. A test should copy a sheet into another workbook at a given position through the interface and check that the copy lands there.